In the battle script's weapon-attack setup, the local variable holding the number of weapon hits is called "wepanum". The name reads like a typo and doesn't match the "wep" naming used for weapons elsewhere, so readers may trip over it. Please give it a clear, consistent name. Battle behaviour must stay exactly the same: same hit counts, same array sizing, same attack loop.

This is a rename only. The local starts at 1. Statuses 70 through 73 each raise it, to 2, 3, 4 and 5 in that order, and because the checks run in sequence the highest active status wins. The value is then used in two places. The first is the counting loop that sizes the array through arraynum, where it multiplies item.getAtnum(). The second is the fill loop that uses the same bound to build each attack with actionchar.getAtWeapon(i). The comment says both loops must count the same way, so whatever name I choose has to be swapped in every use, or the array size and the fill will stop matching. I'll use wepnum: it drops the stray "a" and keeps the "wep" prefix.

Nothing outside this method should depend on a local's name, but I'll still search the method for any other uses of wepanum. I want to rule out a leftover reference that breaks compilation or, worse, binds to a different variable. No logic, bounds or status IDs change. A test, or a quick battle check, should show that with none of statuses 70–73 active each weapon hits getAtnum() times per skill repetition, and with status 73 active it hits five times that. It should also confirm that arraynum still equals the number of entries the fill loop writes.